Selecting a node in the SharePoint folder tree replaces the contents of the shared items tab even when the SharePoint page is not the active page. A user looking at another page, for example the home page or another data source, sees their list swapped for SharePoint files. The tree should drive the items tab only while the SharePoint page is showing. When the user switches to the SharePoint page, the items tab should show the files for whichever node is already selected, so the list matches the tree right away.

At present OnAfterSelect runs on every AfterSelect from FolderView. It builds a query, which is allFilesQuery, narrowed by path when the node's tag is a SharePointDocumentLibrary or SharePointFolder. It then calls itemsTabController.ShowItems without checking which page is active. The items tab is shared, so a tree selection made while another page is active overwrites what that page put there. Selection can also change programmatically, for instance when the folder structure is rebuilt. The handler has no notion of page ownership.

The fix is a guard at the top of OnAfterSelect that returns unless pageController.ActivePageKey equals PAGE_KEY. That alone would leave the tab stale when the user returns to the SharePoint page, because no new selection event fires. So I also subscribe to pageController.ActivePageChanged and replay the handler with a synthetic TreeViewEventArgs for FolderView.SelectedNode. Reusing OnAfterSelect keeps the guard and the query logic in one place. When the page becomes inactive the guard makes the call a no-op. The subscription has to be removed in Dispose next to the other unsubscriptions. One edge case still needs a look: if SelectedNode is null when the page activates, e.Node.Tag would throw, so I should check whether a node is always selected by then.

A test should wire real PageController, ItemsTabController and this controller together with a realized tree handle, so AfterSelect actually fires. It should show all items, then select a folder while another page is active and assert the list is unchanged. Next it activates PAGE_KEY and expects the pre-selected folder's files. It should then check that selecting a library and then the site node narrows and widens the list as before.